The arena window only offers a team-less spawn tool. Team Deathmatch and Capture the Flag arenas therefore cannot be set up by a player: nothing in the window places red or blue spawns, the flag, or the two bases. The window should offer these tools for the modes that need them, and should not offer the team-less spawn tool where it makes no sense. The arena tests should set up both team modes through the window, as a player would. They should also cover a duel arena whose worker is hired last, and the window's attribute and rating bars after a fight.

Right now the Team Deathmatch test places no spawns through the window; it puts the two teams' spawns in directly. It calls `arena.TryAddSpawnWithItemPosition` with `Arena.ArenaTeam.Red` and `Arena.ArenaTeam.Blue`. The Capture the Flag test goes around the window even further. It calls `SetFlagPosition` and `SetBasePosition` for both teams, and its comment says the window has no tool for them. In the window, the only spawn state is `SpawnPositionWithItem`, and it always passes `Arena.ArenaTeam.None`. So the game logic for team spawns, flag and bases exists, but a player has no way to reach it.

I'm adding window states for red spawns, blue spawns, the flag and the two bases. Each one maps onto the arena calls that already exist. The buttons go in two containers, `teamSpawnsContainer` and `captureTheFlagContainer`, and `Show` makes them visible only for the modes that use them. I could have kept one spawn button with a team toggle, but the window already works as one button per state, and separate buttons keep that pattern. The tooltips reuse existing localization keys. In Team Deathmatch the team-less `spawnPositionBtn` should not appear, because a spawn without a team is meaningless there. The test checks that it is absent from the window's screen.

Both team tests should now drive the window with clicks. I keep the same positions the old code placed directly. The CTF arena is dragged from cell (58, 45), so the flag's arena-local (12, 15) becomes a click at (70, 60). The red base goes at (70, 71) and the blue base at (78, 49). The spawn rows keep their cells: 75 and 55 for deathmatch, 69 and 52 for CTF.

There is one timing edge case in the deathmatch result. A winner whose victory animation is cut short, because it was still walking, is probably already in the `Leaving` state when the test checks. The losers only leave about 2 s later. So the winner count should accept `Winning` or `Leaving`, and still require 5 winners, all on a single team.

I also want coverage for an order of steps the current tests never use. A duel arena is built with its spawns, item slots, entrance and exit placed first, and its worker is hired only after that. The arena is then opened and two pistols and a transporter are bought. The worker should still arrive and bring the arena to `Active` within 6000 frames. A second test uses the same setup and checks the window's bars. A bar counts as lit when its colour is `CC9933`. With two spawns filling a duel, `attributes/playerAmount` shows 3. Before any fight, `rating/avgTimeAlive` shows 0 and `rating/total` shows 1, since only decoration counts, a quarter of the total. After a fight ends, I close the window and reopen it by clicking the sign over the entrance. Then avgTimeAlive should show 3, and total should equal `Mathf.RoundToInt(GetTotalRatingNormalized() * 3)` and be more than 1. If either test fails, I will need to look at worker arrival and at the window's bar refresh, not only at the tests.

Other parts of the same work still need a check. Building placement by dragging now computes the area's corners from the cells' centres, moved out half a cell. That affects where my arena drags land, so I should confirm the arena footprints and click cells still line up. The new kiosk tests cover placement side by side and hiring into a full building, so they should pass together with these.